The recharge-bar updater names its first parameter `num`, so a reader can't tell it is a position in the list of gun recharge bars. This is part of a wider naming cleanup across the mech code. Callers should see clearly that the argument is an index, and the behaviour must stay exactly the same.

`updateGunRecharge` takes an int and a 0–1 float. It rejects any int at or above `gunRechargeRects.Count` with a printed TODO and returns. Otherwise it looks up that RectTransform and sets its x scale to `perc`. The int is plainly an index into `gunRechargeRects`, but `num` could read as a count or an ID. That matters because the TODO message itself talks about a "gun ID". I'll rename the parameter to `index` and update the bound check and the lookup to match. I won't touch the logic.

This is a parameter rename only, so call sites don't need to change, since C# passes positionally. Named-argument calls would be the exception; I should grep for `num:` to be sure. I'm leaving the range check alone, including the fact that it doesn't reject negatives. A test only needs to confirm that an in-range index still scales that bar's x, and that an index equal to the count still returns without throwing.